In the console, typing HELP shows nothing. The help text is built, but it never appears in the console's output. Operators need HELP to list the available commands (HELP, CLEAR, ADD-CARDS and its arguments) as the newest entry in the console, the same way other console output appears.

Right now the help command builds helpMessage and wraps it in a DeviceLog inside a new LogAdapter. That object is then thrown away. Nothing adds it to nConsole.Content, so the console never shows it. The console's WriteLine is also empty right now. I'm filling it in alongside this change so it inserts a LogAdapterAppObject holding a STATUS_DEVICE DeviceLog at index 0 of Content. That means index 0 is the newest entry. The help command should follow the same pattern so its output looks and sorts like other console lines.

I could route the help text through nConsole.WriteLine. Instead I insert a LogAdapterAppObject directly. Both end up with the same entry, so either way is reasonable. The multi-line message with Environment.NewLine separators stays a single entry.

A test should run HELP and then check two things. Content's first item should be a LogAdapterAppObject, and its DeviceLog text should equal the full help message.